Several methods in this class that load the client-file history grid, copy it to the temp tables, save it, and detect modified lines use meaningless local names such as str, flag and num. The rest of the code names locals by type prefix and meaning, so these methods are hard to read and review. A reader cannot tell at a glance whether a flag means "end of data", "go ahead and save" or "line changed". Please give these locals descriptive names in the project's usual style. Nothing the methods do may change: the same queries, loops, dialog and stored-procedure call.

The methods in question work, but their locals carry no meaning. The grid-loading method builds a SELECT joining HistoDataDossier to Dossiers, filtered on the client file code and ordered by hddDateDebut, into a variable called str. It then walks the recordset with a boolean called flag that turns true when EOF is reached. The three transfer/reset methods compute the last row index, Rows.Count - 1, into num and loop with i from 0 up to and including num. The save method uses str and flag again. bLigneModifieeForDataHistoOneDossierDataGrid accumulates its result in yet another flag. The project's convention is visible in the parameter and field names around these locals: sz for strings, b for booleans, l for long-ish integers. These locals are the odd ones out.

The need is purely readability, so I rename locals and change nothing else. The SQL string in the loader becomes szRequeteSql, the EOF sentinel becomes bFinDonnees, and the last-row index in the three loops becomes lDerniereLigne. The accumulator in the line-comparison method becomes bLigneModifiee. In the save method the boolean decides whether the stored procedure runs, so it becomes bEnregistrer. The string first holds the clear-confirmation text from szRenvMessRazAllDatasInGridFrm and later holds the EXECUTE command, so it becomes szMessage.

I considered splitting that save-method string into two variables, one for the dialog text and one for the procedure call, since the second use is really a SQL command. It would read better, but it means restructuring the declarations above the branches. I want this pass to be a strict one-to-one rename that is easy to verify. So I keep a single string variable and accept that its name fits the dialog use better than the SQL use. A later pass could separate them.

The edge cases are about preserving exact behaviour. The loops must keep the inclusive bound, <= lDerniereLigne, so that the last row, at index Count - 1, is still visited; an empty grid (Count - 1 being -1) still runs zero iterations. The EOF loop must still start from false after MoveFirst and only end when EOF is seen. The loader still only enters the loop when RecordCount is greater than 0. In the save method, bEnregistrer must still be assigned on every path: false for a value that is neither Save nor Raz, the dialog result for Raz, and the check result for Save. Otherwise the compiler will flag an unassigned read before if (bEnregistrer). The history temp rows are still written regardless of the check result on the Save path, and only the procedure call depends on bEnregistrer. The short-circuit pattern in the comparison method, where each test is guarded by !bLigneModifiee, stays intact.

Nothing outside these methods should need to change, since these are all locals. The comments already describe behaviour rather than variable names, so they stay as they are. I should still search the file for any leftover references to the old names, in case I miss one inside a longer method body, and rebuild.

A test should pin down that behaviour is unchanged. The loader should issue the same SELECT text, including the Order By hddDateDebut and the quoted client file code, and should add one grid row per record. The save path should build the identical EXECUTE procGITransfererThdVersHddSaisie string with user id, HDO_SAISIE and file code in that order. The procedure should not run when the check fails or the clear is declined. The comparison method should report a change for a single differing date or price, and no change when all old and new values match.